The row-binding code in the news administration permission grids uses a throwaway local name, rb1, for the view-permission radio button it looks up. That makes the code harder to read. The local should be named after the control it holds. Behaviour must stay exactly the same.

In the permissions grid's row handling, the code checks whether dsPermissionToCatUserView returned any rows. If it did, it finds the "rbPermissionsView" radio button in the row, null-checks it and clears its Checked state. The local holding that control is called rb1, which says nothing about which radio button it is, even though the control ID is right there. Other administration files are getting the same cleanup, with ItemID becoming fieldId and drgr becoming galleryRow, so this belongs to a broader naming pass.

The simplest clear name is rbPermissionsView, the same as the control ID passed to FindControl. A reader can then match the variable to the markup at a glance. It is a pure local rename inside one block. The FindControl string, the null guard and the assignment of false stay untouched, and the comma-delimited ID list logic that follows is unaffected. No new test is needed. The page should compile, and the view radio button should still be cleared when category view permissions exist.